The converter that sets column visibility and indentation, and the checkbox handler that hides rows, compare dashboard levels against bare numbers such as 1 and 3. Readers cannot tell which dashboard level each number means. These checks should use the dashboard's named levels, with the same visibility, margins and hiding behaviour as now.

Today the converter shows the normal view for main columns when `level == 0 || level == 1` and the WithoutMismatches view otherwise. Non-main columns always get the WithoutMismatches view. For the margin, it returns zero left indent when `level == 3`. Otherwise it uses `(isMainColumn ? 15 : 10) * level + 3`, so level 2 on a main column gives 33. The checkbox handler in the components code also hides rows where `lItem.Level == 1`. The 1 and the 3 stand for the top level and the totals level, but the code never says so. If the level scheme changes, these numbers could drift apart without anyone noticing. I will swap them for `Dashboard.Level.TOP` and `Dashboard.Level.TOTAL`, in the converter and in the checkbox handler, so both places share one definition.

The margin formula still multiplies `level`, so these named levels probably need to stay integer constants rather than an enum. They must also equal 1 and 3. I still need to check that. The literal 0 stays as it is, because I know of no named constant for it. A test should pin down the following: visibility for main and non-main columns at levels 0, 1 and 2; zero indent at the totals level; 33 for a main column at level 2; and the checkbox hiding only top-level rows.